The Refit interfaces for identity and members mark anonymous and own-tenant calls by typing the request-property keys out as string literals on each parameter. The identity interface alone repeats the anonymous key on about ten endpoints. The HTTP pipeline reads those keys by exact string. A typo in any one of them, or a later rename, would quietly stop the pipeline from treating that call as anonymous or own-tenant, and the compiler would not catch it. The keys should be defined in one place that both the interfaces and the pipeline use. The keys' values and the endpoints' behaviour must stay as they are.

Today every anonymous endpoint in IIdentityApi carries a parameter such as `[Property("Jalronor.ApiClient.Anonymous")] bool anonymous = true`. The two calls that create or join a tenant, SignUpAsync here and AcceptInvitationAsync in IMembersApi, also carry `[Property("Jalronor.ApiClient.OwnTenant")] bool ownTenant = true`. Refit copies these into the outgoing request's options under that key. Something in the HTTP layer then reads the keys to decide whether to attach a token and which tenant to use. Both sides agree only because the same string is typed by hand on each side. That is the whole problem: there is no shared definition, and nothing checks the spelling.

I'll point the attributes at constants exposed from the `Jalronor.Sdk.ApiClient.Http` namespace: `ApiRequestOptions.AnonymousProperty` and `ApiRequestOptions.OwnTenantProperty`. Each interface file gets a using for that namespace. An attribute argument has to be a compile-time constant, so these must be `const string` fields. A `static readonly` field would not compile here. A typed `HttpRequestOptionsKey<bool>` can't be used in an attribute either, so I'll keep plain string constants. The HTTP-side code that reads the options probably still compares against its own literals. It should switch to the same constants, so that a rename later moves both ends together. I still need to check where that lookup lives.

The values must not change. Anything that matches on the literal keeps working only if the constants hold exactly "Jalronor.ApiClient.Anonymous" and "Jalronor.ApiClient.OwnTenant". That covers the handler, any test, and any consumer who set these properties by hand. The rest of each signature stays as it is: the parameter names, the `true` defaults, and the position of the parameters before the CancellationToken. Callers that pass cancellation by name, or lean on the defaults, must not notice anything. Endpoints that had no property attribute before, such as `./me`, `./sign-out` and `./email/verification`, stay as they are. I'm not widening which calls are anonymous.

I'm doing the same kind of cleanup nearby. The "ApiClient" section name is written out in ServiceCollectionExtensions, both for AddAppSettings and for the configuration binding, and again as HostName in ApiClientComposition. All three should read `ApiClientOptions.SectionName`, so configuration binding and composition can't drift apart. In IFederationClient, the parameterless convenience overloads cast `(string?)null` when they forward. The two-argument forward should still resolve to the `(string? app, CancellationToken)` overload, because the three-argument form needs a Guid? as well. So the cast is noise. I'll confirm the build agrees and doesn't report ambiguity.

Edge cases are few, but one is real. If some other client interface in the solution also uses the literal keys, leaving it behind would recreate the inconsistency this work is meant to remove. So I'll search the whole solution for "Jalronor.ApiClient." before finishing. The imports in the identity file include System.Net.Http.Json and the Federation namespace. I'll make sure adding the Http namespace doesn't bring in a conflicting `ApiRequestOptions` name.

For tests, I want one that pins the constant values to the exact strings above, so an accidental edit fails loudly. I also want a behavioural test through the real handler pipeline with a stub inner handler. SignInAsync should go out without an authorization header, SignUpAsync should be flagged as own-tenant, and an authenticated call like the `./me` endpoint should still get the token. Together these show the interfaces and the handler still agree on the keys.